The loader that reads the poker decision data from PokerDescissions.xml keeps the file contents in a local variable named `html`, although the content is XML. The misleading name confuses readers. The variable should carry a name that matches what it holds, with no change in behaviour.

The loading routine opens a StreamReader over the "PokerDescissions.xml" stream and reads the whole text into a local called `html`. It strips characters with Regex.Replace, parses the result with XDocument.Parse and walks the "Descission" elements under the root. Nothing in that flow is HTML. The name probably came along from other code and now suggests the wrong format to anyone reading it. I'm renaming the local to `xml` at its declaration and at its three later uses, in the Replace line and the Parse call.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. The regex pattern, the parse step and the element loop keep exactly their current arguments and order. What the regex strips is a separate question and I'm not touching it here. A test should only confirm that loading still gives the same parsed decisions as before. No other file changes alongside this one.